After a match against the computer, the rating change is wrong. The finished-match report has no usable rating for the computer opponent, so the Elo calculation does not use the rating shown for that opponent before the match. Rating gains and losses against the computer should match the rating it displayed, so results feel fair and consistent with human matches.

Right now GetAiInfo builds the computer opponent's rating from the player's rating plus an offset taken from `pick`. FinishMatch then computes the Elo expectation from `remote.Rating`. For a computer match that value doesn't carry the opponent's rating, because the computer's settings hold it only as aiMatchmakingRating. So the expectation is computed against a rating the player never saw, and wins and losses are scored wrongly. I don't want to add a rating to the match report, since the report format is probably shared. Instead I'll pull the formula into a static helper that both GetAiInfo and FinishMatch call. The offset will be keyed on `player.NumberOfGamesPlayed`, which I take `pick` to be derived from, so the two places stay in agreement. I'll keep the name and country picks as they are.

The ordering in FinishMatch matters. `NumberOfGamesPlayed` is incremented early, so the remote rating must be captured before that, or the formula will produce the next match's opponent. The player's rating also has to be unchanged between GetAiInfo and FinishMatch. Rating points are granted through the box after the expectation is computed, which looks fine. Human matches keep using `remote.Rating` because of the `ArtificialIntelligence` check. A test should play a computer match and assert that the rating delta equals the Elo result against the rating GetAiInfo reported. It should also cover the clamp to zero for low-rated players.